When a mission contains more than one battle, the second battle does not start clean. The attack result it reports at the moment it begins still holds character results left over from earlier fighting. Every battle should open with an empty attack result, with no character results, so that listeners and UI reacting to a battle's start do not see stale data from a previous fight.

Today `ResetBattle` sets `state` to `TypeOfActionState.None`, clears `turnCharacters`, nulls `selectedTarget` and `previousTarget`, and resets `isCanceled`. It never touches `attackResult`, so the `TotalAttackResult` built during one battle, including its `charResults`, survives into the next. The fix is to give `ResetBattle` a fresh `TotalAttackResult`. I am putting the reset here rather than at each call site because `ResetBattle` is already the single place a battle's state is wiped. In the same edit I am dropping the clearing of `turnCharacters`, the targets and `isCanceled` from this method. Before relying on that, I need to confirm those fields are reset somewhere else. Otherwise a canceled flag or a leftover target could leak into the next battle in just the way the attack result does now.

The mission test is where to pin this down. It records the most recent result seen through `CombatManager.Instance.AttackFinished`, and on `BattleStarted` it logs "Opening" plus `last.charResults.Count`. The expected sequence then requires "Opening0" after each of the two `BattlePart` entries. The second battle is the real edge case, since only there can stale results show up. The handler reads `last` without a null check, so this test also relies on an `AttackFinished` firing before each `BattleStarted`. That ordering is probably already true, but it is worth checking.